On the quote form (frmPreventivi), clicking PictureBox1, clicking PictureBox5 to expand or shrink the layout, and clicking ButtonChiudiGrid to close the grid all do nothing. The handlers exist but never run. These controls should respond to clicks again, like the rest of the form.

The three methods PictureBox1_Click, PictureBox5_Click and ButtonChiudiGrid_Click_1 carry the usual event-handler signature, but nothing connects them to the controls. They have no Handles clause, so a click on those controls never reaches them. The same gap runs through the form's other partial files: cmdIns_Click, txtQnt_KeyPress, Button5_Click, DettOrdine_DoubleClick and others have lost their bindings too. The fix needs to cover every partial, not just this one.

I'm adding Handles PictureBox1.Click, PictureBox5.Click and ButtonChiudiGrid.Click to the existing methods. I'm not wiring them with AddHandler in Load, because that would break the Handles style the rest of the form uses. It would also risk double-firing if the designer still has any AddHandler lines, so I need to check the designer file for those. Handles only compiles if each control is declared WithEvents, so the designer declarations need a look as well. A test should click each control once and confirm that the toggle on GroupBox4.Top at 282 runs exactly once, and that ButtonChiudiGrid hides both itself and DataGridView1.